When the print type is set to the small printer (mode 3), printing a sales summary does not use that printer's own summary layout. The report should come out in that layout, with the same report numbers as the other printers, so each selection prints the intended report.

PrintDoc sends PT_BITMAP to PrintGfxZst. Every other print type, mode 3 included, gets a text title and then the report body. PrintZstSipix, the layout meant for the small printer, is only reached when a caller invokes it directly. So a user with print type 3 never gets that layout from the normal summary path. I am adding a check for print type 3 that calls PrintZstSipix and returns, in the same way as the bitmap branch. I considered making callers pick the method themselves, but that scatters the printer choice, and PrintDoc already owns that choice.

Once PrintDoc routes report numbers straight through, PrintZstSipix's cases 6, 7 and 8 have to match CBase.STATISTIC: ST_RAPORTKASOWY, ST_ARTMAGAZYN and ST_VAT. Otherwise WhoDoc 7 would print the stock report instead of the cash report. Its doc comment needs the same update. Any number without a case only shows a message, so the tests should cover three things through PrintDoc in mode 3. Cash and stock reports print under the same numbers as on the bitmap printer. Report 6 prints nothing else and shows "Wybierz zestawienie z listy.". The printout file is deleted first so stale output cannot pass.